The OKX client's order and leverage code no longer fits the rest of the OKX provider, and it breaks in use. Stop orders are placed on OKX as algo orders, but cancelling one sends it to the regular cancel endpoint, so the cancel fails and the order stays live. Changing initial leverage follows its own path instead of the provider's shared one, so the two can disagree. Cancelling through the common client interface should also reach the OKX cancel logic. Stop orders need to cancel cleanly, and leverage changes need to behave one way.

Today `CancelOrder(IRequest)` builds an `OkxOrderOperationRequest` from the order. It takes the algo route, filling `AlgoId` and `AlgoClientOrderId`, only when `order.OrderType` is `Algo` or `AdvancedAlgo`. Every other order gets `OrderId`, `ClientOrderId` and a mapped order type, and goes to the regular cancel endpoint. The comment that comes with my change says `CreateOrderAsync` places stop orders as algo orders, so a `StopMarket` or `StopLimit` order arrives here as a plain stop type, misses the algo branch and is sent to the wrong endpoint. I'll key the branch on the order types this provider actually sends as algo orders: `OrderType.StopMarket` or `OrderType.StopLimit`. Nothing in the cancel path checks for `Algo` or `AdvancedAlgo` after that, so I should confirm no order still arrives here carrying those types and expecting the algo route.

The same method is a plain `public async Task`, so a call through the common client does not reach it. I'll mark it `override`, which only works if `CommonClient` declares a virtual or abstract `CancelOrder(IRequest)` with that signature. I need to check that before relying on it.

Around it, the file refers to names that no longer fit. The trade mode test uses `TradingAccountType.Margin`, and I'll switch it to `AccountType.Margin`, keeping "cross" for margin and "isolated" otherwise. The order-type mapper becomes `GetOkxOrderType`. The four POST helpers (amend, amend algo, cancel, cancel algo) pass `httpMethod: HttpMethod.Post` and the content by position. I'll pass only `content: httpContent` and leave the method to the processor's default. I need to confirm that the `ProcessPostRequest` parameter really is called `content` and that it still sends a POST. Serialization doesn't change: nulls are ignored, and only the algo cancel wraps its request in a one-element array. The `Okx.Extensions` using is no longer needed here, so it goes.

For leverage, `ChangeInitialLeverage` posts to `SetLeverage` itself. It returns true only when the code is 0, `Data` is non-empty and the first entry echoes exactly the requested leverage. I'll have it return `SetLeverage(instrument, leverage)` so one implementation decides success. The success rule then becomes whatever `SetLeverage` does. I should read it and see whether it keeps the exact-echo check, because callers may depend on getting false for a partial or altered result.

I'm also dropping the `GetLeverage` override here. It reported the largest leverage across the entries and threw on an empty `Data` because it used `Max`. Removing it is only right if another part of the client or the base class provides `GetLeverage` for OKX. Otherwise callers silently fall back to a base default, so that needs a look. I shouldn't carry the empty-`Data` throw forward by accident either.

Tests should pin down the routing. A `StopMarket` and a `StopLimit` cancel should hit the algo cancel endpoint with `AlgoId` equal to `Sid` and `AlgoClientOrderId` equal to `Guid`. A limit or market cancel should hit the regular endpoint with `OrderId`, `ClientOrderId` and the mapped type set. `TradeMode` should be "cross" for a margin account and "isolated" otherwise. A cancel made through a `CommonClient` reference should land in the OKX method. `ChangeInitialLeverage` should return exactly what `SetLeverage` reports, and the amend and cancel helpers should still send POST requests with the same JSON body.